Two related problems come from the energy-refill flow on the splash screen. First, several splash popups have no way to be dismissed once shown. These are the "not enough gold" alert, the "no internet" notice that appears after trying free energy, and the "already purchased" notice. Second, "eat some food" takes the player to the food items, but buying canned tuna or canned chicken there does not restore any energy. Players should be able to close each popup. Buying food should refill energy: tuna adds some, and chicken fills it completely.

Today Splash can turn on ALGold, No_Intrnet and Already_Purchased, but nothing turns them off again. Once one of these is up, the player is stuck looking at it. In ChooseGun, the buy-by-money and buy-by-gold branches for ITEM_IDNEX 5 and 6 raise the "cannedtuna" and "cannedchicken" counters and deduct the cost: 300 or 1000 money, 3 or 10 gold. They never touch ZF3D_HEALTH. So food bought through the "eat some food" route does nothing for the energy the player was short of, and the feature has no point.

For the popups, I'll give Splash one OK handler per popup: AL_Purchased_OK, AfterSomeTime_and_NOInternet_OK_BTN and ALCBT. Each plays BTNSound and sets the matching image's enabled flag to false. This mirrors how the popups are shown. I'm keeping three small handlers rather than one generic close method with a parameter, so each button wires to its own method. Those buttons still need hooking up in the scene, which I'll have to check.

For food, I'll set the health directly in the purchase branches. Tuna becomes Mathf.Min(current + 3, 10), and chicken sets 10. I'm doing it at purchase time rather than adding a separate "consume" step. The refill flow sends the player straight here wanting energy, so buying should be eating. The cap of 10 matters because tuna bought at high energy must not overflow. The money and gold branches need the same change, since either payment path can be used.

The tests should cover each popup closing after its button is clicked: the gold alert, the no-internet notice and the already-purchased notice. For food, I'll start at health 2 and give 500 money, then buy tuna by money. That should leave health at 5 and money at 200. Then I'll switch to Item_7 and buy by gold with 10 gold, expecting health 10. The name Item_7 suggests a different index than ChooseGun's 6 for chicken, so I need to check which ITEM_IDNEX that click actually sets.